The TreasureItem component still has a note animation hook that resets whenever a treasure is set up, but that note visual is no longer used. Remove that leftover so treasure setup only handles treasure visuals and registration, and prefabs carry no stale reference.

Right now TreasureItem exposes a public noteAnimator field of type SimpleAnimator. During setup, after it toggles each entry in treasureVisuals to match theTreasure's name, it checks noteAnimator for null and calls stopAndMoveToFront on it, then registers the item with PlaytimeOverseer as falling treasure. The null check means prefabs without an animator already work, so the hook is optional dead weight tied to a note visual we no longer want on treasures. I'm dropping the field and the reset call outright instead of keeping it and leaving it unassigned, so nobody wires it up again by mistake.

The visual toggling and registerFallingTreasure stay exactly as they are. Serialized prefabs that referenced noteAnimator will just lose that value, which is fine, but I still need to search the project for anything else that reads TreasureItem.noteAnimator. Those places would fail to compile and need the same cleanup. A quick check should confirm that pooled treasures still show the right visual and register as falling.